Node icons can only be marked as failed by their icon kind. The code that loads an icon usually knows just the URL that failed, so a broken icon can stay marked valid and the shell keeps choosing it. That URL may also come back in a normalized absolute form rather than as written in the node data. Callers also get the icon's address only as a raw string. The icon address should be a proper URI, with an icon name treated as a relative one. It must be possible to mark an icon failed by its URL. The best valid icon must still be picked by kind preference.

Today `NodeIconUri` stores its address as a plain string. `IconName` cuts that string after the last slash or backslash. `NodeIconUris` derives from `SortedDictionary<NodeIconType, NodeIconUri>`, and `BestValidIconUri` simply takes the first value that is valid and non-empty. The preference order therefore depends on the collection being sorted by type. The only way to invalidate an icon is `InvalidateIconUri(NodeIconType)`. A loader that only knows the failing URL has to find the type some other way, or it leaves the icon marked valid.

I want to make `Uri` a real `System.Uri`, parsed with `UriKind.RelativeOrAbsolute` so that bare icon names still parse as relative URIs. If parsing fails, including for a null input, the property is null. `IconName` and `BestValidIconUrl` then work on `OriginalString`. That keeps them returning the text exactly as given. `ContainsIconUrisThisUrl` also compares against `OriginalString`, so its string comparison still sees the text as written. An empty string probably still parses as a relative URI, and the `IsNullOrEmpty` check on `OriginalString` keeps filtering it out of the best-icon choice. I also add an overload of `InvalidateIconUri` that takes a URL. It marks every icon whose original string equals that URL. It also marks an icon whose absolute form equals it, because a loader may report the URL normalized. I must check `IsAbsoluteUri` before reading `AbsoluteUri`, since that property throws on relative URIs.

I could keep the sorted dictionary. I would rather make the preference explicit with `OrderBy(i => i.Type)` in `BestValidIconUri` and let the collection be a plain `Dictionary`. Then the choice no longer depends silently on the base class, and the ordering is visible where it matters. Lookups by type and `AddOrReplaceIconUri` behave the same on either collection. `MutableNode` becomes `partial` because another part of it is probably declared elsewhere. That other part still needs a look to make sure it fits.

Every caller that reads `NodeIconUri.Uri` as a string has to be updated, either to `OriginalString` or to use the `Uri` itself. The compiler should find these, but string interpolation or `ToString()` uses would compile silently and need a look. Tests should pin down a few things. A relative icon name keeps its `IconName`. An unparsable or null string gives a null `Uri` and a null `IconName`. Invalidating by the original string and by the normalized absolute form both mark the icon. Invalidating by URL does not throw when a relative icon is present. `BestValidIconUri` returns the lowest valid type whatever the insertion order.